PetsManager.InstantiatePet is hard to read. Its parameter is named `num`, which does not say what it means, and the spawn line carries a needless cast. I want it cleaned up so the method reads clearly, with pet spawning behaving exactly as it does now.

InstantiatePet first destroys the parent's first child if there is one. Then, unless `num` is -1, it instantiates `pets[num]` under the parent, zeroes its local position and copies the prefab's local Euler angles. The name `num` hides that this is an index into `pets`, with -1 meaning "no pet". I'll rename it to `petIndex` and use it in all three places it appears. I'll also drop the trailing `as GameObject`. `pets[...]` is probably a GameObject array, so the generic Instantiate overload already returns a GameObject and the cast does nothing. That's worth checking, because if `pets` is typed differently the cast would matter.

Behaviour should stay the same, including the -1 sentinel and the destroy-then-spawn order. Callers that pass the argument by position won't be broken by the rename, though any named-argument call sites still need a look. A quick check is to pass -1 and confirm no pet spawns, then pass a valid index and confirm the pet is placed at local zero with the prefab's rotation.